In the setup wizard, adding a heat pump after deleting another one can give the new pump an address that a remaining pump already holds. Every heat pump needs its own address, or the system cannot tell the pumps apart.

The existing wizard test selects the first heat pump panel in flowLayoutPanelHeatPump, deletes it, moves on with Next, and checks that exactly one pump is kept. It never adds a pump after a delete. My guess is that the address for a new pump comes from the current number of panels rather than from the addresses already taken. If so, once a pump is removed, the next one gets the same address as the pump that stayed. The fix is to pick an address that no current pump holds, rather than counting panels. I still need to check whether the numbering is recomputed anywhere else, for example when panels are reordered or when the System is built on Next.

The test should add a pump right after the delete and assert that the panel addresses are exactly 101 and 102, with no duplicate. It then selects and deletes the new panel at index 1 again, so the existing assertions about the single kept HeatPump still apply unchanged. That also shows that the extra add and delete leave the kept pump as it was.